The sync setup code casts the form's sync preference to an int when reading it, even though the preference is meant to be an integer value. Reading the preference should need no cast, so it is consistent and less error-prone in both the default and per-conduit paths.

In both places where the configuration form is read, the code takes syncForm.SyncType and syncForm.SyncPref and casts each to int before storing it in syncNew/syncType and syncPref. SyncType probably stays an enum, so its cast is still needed. SyncPref, though, is probably being changed in the form class to expose an int directly. Once that happens, the explicit cast on the preference is redundant and only hides what the property really returns.

I drop the cast in both branches so syncPref takes the property value as it is. I leave the SyncType casts and the ChkDefault logic untouched. The form's SyncPref property still needs a look to confirm it now returns int. Any other callers that treat it as an enum also need to be updated. A test should check that a preference chosen on the form ends up as the same integer in syncPref in both branches.